When the first meeting connection is made before the control bar exists, transcription does not auto-start: the AI view's handler subscribes too late and never sees the event. Transcription should also start in that case. Separately, a new waiting-room attendee should surface the join tips popup, and choosing it should open the waiting-room tab.

Today the control bar's constructor subscribes AIServiceViewCtr.InternalEvents_OnIsFirstEstablishingConnectionEvent to InternalEvents.OnIsFirstEstablishingConnectionEvent. TriggerIsFirstEstablishingConnectionEvent just invokes whatever subscribers exist at that moment. If the connection comes first, the event has already fired and is never replayed, so auto-start is lost. My plan is for InternalEvents to record that the first connection happened, and for a late subscriber to run the handler itself. A check-then-subscribe has a race: the trigger could fire between the check and the +=, and the handler would run twice or not at all. So the flag write and the subscriber snapshot share one lock in the trigger, and I subscribe and check under that same lock. The trigger invokes outside the lock. For the late case I use Task.Run so the handler runs off the UI thread, as it would from the trigger. A test should cover the trigger firing both before and after the bar is built, with the handler running exactly once each time.

In the waiting-room join path, after UpdateWaitingRoomCount, I call WaitingRoomAttendeeJoinTips.GetInstance().Update(true) so the tips show. The tips' tab switch also needs secondTab: 1 to land on the waiting-room sub-tab. I should check that passing true is right for repeat joins.